The test classes each carry their own copies of small reflection helpers: one reads the favourites' observer list, another raises a protected control event method. The duplicates drift apart in their signatures. Tests should share one set of these helpers so that every test uses the same behaviour and the test files stay small.

This test file declares a private Observers method, which reads SysData.Collection's "_ObserverList" through its own Field helper. It also declares a private Raise that takes an object and invokes a protected Control method by reflection. The main window test classes keep near-copies of the same helpers, and MainWindowTests already types its Raise parameter as Control. I am moving these helpers into the shared TestData class as public static methods. Each test file then pulls them in with a static using of Tests.TestData, so the call sites keep their short names.

The shared Raise takes a Control rather than an object. The one caller here passes the result of Field(item, "delButton1"), which is an object, so that call now needs an explicit cast to Control. Field stays local because only this file uses it. Observers is no longer declared in this file, which makes System.Collections.Generic unused, so that using goes. The existing test should still load two address items, delete one through the button click, and read back one.